The UI copies of the daughter and of Cuve can be made from a character whose model is not fully built yet, such as one without its head bone. The resulting UI character is then broken. Both copies should only be made once the source character is complete.

Right now `CreatePlayerGO` only checks that the entity, its `gen` and `gen.character` exist. The Cuve path only checks that the entity and its `entityGO` exist. Then both call `CreateClone`. Existence is not enough. The daughter will survive scene changes, and room NPCs such as Cuve will be rebuilt after the scene that held them is gone. So the UI can probably ask for a clone while the object exists but the rigged model under it has not arrived yet. Code that later works with the clone, probably anything tied to the head, then has nothing to work with.

I will treat "has a `Bip01 Head` transform" as the sign that the model is ready, found with `TR_SysCoreManagedFX.FindTransform`. Both functions already return null for a missing source, so callers must already cope with null. That is why I put the check at these two entry points and not deeper inside `CreateClone`. I still need to confirm that `FindTransform` searches the whole hierarchy and that both rigs use exactly that bone name. A test should show that a character without the head bone gives null and one with it gives a clone.